Edit Rooms should still let a user add manual sub-areas when the model has no floor-plan view. If the model has only a 3D view, the list of views to use is empty. Picking a line of a chain on the Sub-areas tab and adding a manual sub-area should still list the contour as a sub-area of the Office. This case needs to be covered so it keeps working.

The existing Edit Rooms tests open the Rooms model, which has a "Level 1" FloorPlan view at id 500, so the cbUseView combo always has something selected when Add manual subareas runs. Nothing checks what happens when that list is empty. I want a test that swaps the plan view for a "{3D}" ThreeD view with the same id and also adds the Chain lines. I am only changing the model text and leaving the fixture alone, because the other tests depend on it as it is.

In the first dialog the test asserts that cbUseView has no items, switches to the second tab and presses btnAddSubAreas. In the next dialog it expects grdSubareas to hold two rows, then presses OK. The command is DrxRoomEditCmd with ids 200 and 601 and should return Succeeded. If the add-subarea path still needs a selected view, this test probably fails with an exception or an empty grid. I'll check the command code for that dependency if it does.